When the log text box grows past its buffer size and gets trimmed to half, the kept text does not start on a clean line. The search for a Windows line break (CR LF) fails on text the box stores with bare newlines. The trim then falls back to the raw midpoint and drops two characters from there, leaving a broken partial line at the top. Trimming should cut just after a real line break, across every log view that trims this way.

Today the trim looks up Environment.NewLine starting at TextLength / 2. If it finds nothing, it uses the midpoint, and in both cases it keeps the text from two characters past that index. The comment assumes the box keeps CR LF pairs. The text the box hands back probably holds its line breaks as a single '\n'. If so, the CR LF search never matches, the fallback always runs, and the "+2" cuts into the middle of a line.

I'll search for the character '\n' from the same midpoint and keep the text from index + 1. That skips just the newline, and the updated comment says the same. I could instead normalise the text or also try CR LF, but that adds cost to a path that copies the whole buffer. If a stray '\r' is present, it sits before the '\n', so cutting after the '\n' still starts on a whole line.

The midpoint fallback stays for text with no newline past the midpoint, and it now drops one character instead of two. The same trim sits in both places in this file and in four configurator forms, and all of them need the same edit. A test should fill the box past LogBufferSize with newline-separated lines and check that the kept text begins at a line start.